The date-parsing diagnostics in this parser go through an internal helper instead of the library's shared ID-card parser logging. Anyone watching that shared log misses these messages. All parser diagnostics, including this day/month/year trace, should appear in one consistent log.

Right now, after reading day, month and year from the match, the parser writes a trace through Yn.xC.MQz. The message holds the day, month and year. When monthNumber is above 12, a formatted suffix is added. The other parsers (SVj, jtY, the otT parser in stL, and the health-card parsers) do the same. So these diagnostics bypass IdParser.IdCardParser.LogMessage, which is the route callers would expect to observe. I am pointing this call at IdCardParser.LogMessage and keeping the message pieces exactly as they are. I am changing the entry point everywhere at once rather than making the old helper forward to the new one. That leaves a single path, with nothing left in the middle to drift.

The behaviour around the call stays the same. monthNumber still falls back to -1 on a failed parse, and fields still receives year + month + day. I am also declaring a private delegate in this class, matching the one otT gets. Its purpose is unclear to me, but it adds no behaviour. Whether Yn.xC.MQz still has any callers elsewhere needs a look. A test should parse a sample and check that the trace reaches LogMessage: once with the suffix for a month number above 12, and once without it.